The tests for the income-statement (comprovante) form leave several behaviours unchecked. Nothing confirms that the rubric-group pick list fills in the chosen group. Nothing covers a collaborator who has no CPF: that person should be listed in the occurrences table and the occurrences report should print. Nothing checks that the "only with withholding" option drops people who had no IRRF withheld. The test helpers also cannot create a person without a CPF. These paths should be covered so that regressions in them show up.

The `Pessoa` helper always writes the CPF as a quoted literal into PESSOA_FISICA. Passing `Nothing` would give an empty string, not a missing value, so no fixture can represent a collaborator without a CPF. I make the helper write SQL `NULL` when `cpf Is Nothing` and keep the quoted form otherwise. Existing callers pass real CPFs, so their inserts do not change. A NULL is probably closer to what the form sees for a real person who never had a CPF recorded, though I still need to check how the validation treats an empty string compared with NULL.

The pick-list stub in `Dialogos.OutraJanela` has a real defect. It calls `fila.Dequeue()` inside the predicate given to `First`, so one value is taken from the queue for every list item examined until a match turns up. It only worked because in each list so far the wanted item was the first one examined. Once a test queues several answers, as in "0561", then "6", then "90102", a second or later item in the retention-code list would use up the group's answer. I take the value out of the queue once, before the search, and compare each item with that value. I do not try to make the lambda smarter, because one dequeue per dialog is exactly the contract: each window that opens uses one answer.

For the group pick list, the existing pick-list test is a good fit. It already clicks `cmdPLst(1)` for the retention code and presses Enter in `txNroMatric`. I seed GRUPO with two groups for the test company, "Outro" (5) and "Comprovante" (6), so the list offers a real choice. I click `cmdPLst(4)` and record whether `opGrupo(1)` ended up selected and `txDenomGrupo` shows "Comprovante". The assertion goes after the `Finally`, like the ones already there, so cleanup still runs if the form throws. The cleanup also has to delete the GRUPO rows for `Emp`, or they would leak into other tests. The expected report lines stay as they were, since the seeded rows already use group 6.

For the missing-CPF case I add a separate fact. It creates DINO (90103) with no CPF and one payroll entry through `Folha`, then deletes any old `rroccp` output file. It runs with `opIndRet(1)`, which I take to be "only with withholding", and expects no dialogs. The main report should then contain only the 11111111111 CPF. The substring-and-distinct check pins this down without repeating every line. DINO drops out because he has no CPF, and CARLOS drops out because nothing was withheld from him. Two options are tested at once here. That is acceptable because the lines are distinguished by CPF, so if CARLOS wrongly appears, the failure shows it.

The occurrences side gets checked directly. I read COMPR_REND_OCORR for the company and expect person code, beneficiary name and occurrence text to be "90103 DINO CPF Inválido - Colaborador". I also expect the `rroccp` output to contain the selection formula filtering `cpoCodEmpresa` on '901'. That shows the report was printed and was scoped to the right company, not just that a file exists.

Still to confirm: whether the fixture reset between tests clears COMPR_REND_OCORR and the new person 90103. If it does not, the occurrences read could pick up stale rows, or the insert could clash on a later run. I also need to check that `Folha`'s arguments really give DINO a taxable entry, so his exclusion comes from the CPF check and not from having no income.